The send path in the T2 connection wrapper takes the dialog ID as an integer, turns it into a string, and then parses that string back into an integer for the wire. This round-trip is needless and makes the code harder to follow. The ID should stay an integer. Callbacks should still register and unregister under the same key, and send behaviour should not change.

Right now the method gets an ID from m_callbacks.GetDlgID() and immediately calls ToString() on it. It uses that string as the callback key and then runs int.Parse over the same string to pass the packet ID to conn.Send. If the send fails, it removes the handler through GetOnReceivedCallbackHandler with the string and true. The parse back to int is pure overhead, and it hides that the number on the wire and the callback key are the same value.

I'll keep packetId as an int and call ToString() only where the callback registry wants a string key, in both the add and the remove-on-failure paths. The key must be formatted the same way in both places so cleanup still finds the handler. Since ToString on an int gives the same text the old code stored, lookups from the receive side should still match. Return values of 0 and -1 stay as they are. A test should check that a failed send leaves no handler behind, and that the int given to Send equals the registered key.